Some report entries in the main menu appear twice, and the second copies (the report of resources and uses, the user operations report, and the sales invoice due-date report, which is currently hidden) run their own separate click code instead of the code behind the matching first entries. This means the two copies can behave differently, for example with different permission checks or window handling, and any fix has to be made twice. Each duplicate entry should open its report exactly as its twin does, through one shared behaviour.

Right now the designer code gives each of these three "…ToolStripMenuItem1" entries its own handler, named after the item with a "1_Click" suffix: گزارشمنابعومصارفToolStripMenuItem1_Click, گزارشعملیاتکاربرToolStripMenuItem1_Click and گزارشسررسیدفاکتورهاToolStripMenuItem1_Click. Every other property of these entries stays as it is: the names, the 201×22 and 271×22 sizes, the texts, and Visible = false on the due-date item.

These entries are duplicates, so the separate handlers are probably near-copies of the unsuffixed ones. I could keep them and make each one call the unsuffixed handler. It is simpler to point the Click event straight at گزارشمنابعومصارفToolStripMenuItem_Click, گزارشعملیاتکاربرToolStripMenuItem_Click and گزارشسررسیدفاکتورهاToolStripMenuItem_Click. Then one method owns the permission check through mainclass.cup and the "focus the open window or create it" logic, and the suffixed copies can go. The main form's menu handlers are being gathered into one partial class of master, and other designer files get the same kind of rewiring, for example where a handler name differs only in Arabic versus Persian letters. So this fits that cleanup.

I need to confirm that each unsuffixed target exists in the master partial class with the (object sender, EventArgs e) signature, or the designer will not compile. I also need to check whether the suffixed methods have any other callers before I delete them. The due-date item is hidden, but it still needs a valid handler, because the designer resolves it at build time whether or not the item is visible. If the unsuffixed handler reads sender to decide what to do, sharing it would change behaviour. The handlers in that partial class that I expect to share this shape ignore sender, but these three still need a look.

A test should click each duplicate entry and check that it opens the same form as its twin. It should also check that the same permission refusal message appears for a user without rights, and that a second click only focuses the window that is already open rather than opening another one.